If I open the chart before recording anything, go back, and then enter charges, the chart keeps showing the first values it read. Entering a second charge can also trigger an extra back navigation. Saving a charge should return to the previous page exactly once, and the chart should always show this month's current income and costs.

This charge-entry page registers with Messenger.Default, probably in its constructor, for a message that sends it back after a save. When the user leaves it by going back, the framework drops that page instance. The messenger registration can keep it answering until it is collected, though. The next time a charge is saved, both the old and new instances react and call GoBack, which probably pops one page too many. I will override OnNavigatedFrom and call Messenger.Default.Unregister(this) only when NavigationMode is Back. Unloaded is the wrong hook because it also fires on forward navigation, and then the page is still alive on the back stack and must keep listening.

There is a separate stale-chart problem. The locator caches ChartViewModel, so its constructor reads totals only once. I will build ChartVM anew on each access and correct its comments. The Info setter also has to update App.CurrentUser, probably so the chart reads the current user's totals. The test should open the chart first and expect income 0 and cost 0, go back, enter two charges, then check that the chart shows both.